This Alderel make-card maintenance screen in QUADEDOR no longer builds against the current SOLRIFEN UI framework and QUADEDOR.Global, and the sibling screens in other modules have the same problem. Several control edit modes, date-truncation kinds, a toolbar button and a call signature it uses are not what the framework provides. The screen should compile again and behave as before. Query dates should still span whole days, the default begin date should stay at the start of today, and the screen's own "get data" button should still work. Other screens are being brought into line in the same way.

Right now the screen refers to names the framework and global helpers do not define. The designer code sets every input control's EditMode to ControlEditMode.Editable. Date handling passes DateTimeType.DateOnly, ZeroTime and LastTime to GlobalClass.TruncDateTime. The common button list ends with ToolButton.GetData. The factory lookup calls CommonControlSource.GetDataSourceByTipId with language, pid and user id as loose trailing arguments. GlobalClass and LabelText are used without being brought in from QUADEDOR.Global. The sibling screens show the vocabulary that matches the framework. Edit modes become AnyEdit or NoEdit. Truncation uses DayBegin and DayEnd. The self-defined buttons start at index 91.

The edit modes are simple. Each control that was Editable becomes AnyEdit. That covers rdoPrintFlag, txtVin, cobTeam, qsFactory, qsScrutator, qsReceiver, cobPrinter, cobRTeam, qsExportBillNO, dtBegin, cobProductCorp and dtEnd. qsFactory keeps DisplayOnly = true, so it stays display-only as before. Only the enum name changes.

Dates need more care, because the meaning has to be kept. The comment says the default range runs from midnight today to now, so DateOnly maps to DayBegin. In the search, the comment says the dates are widened to the start of dtBegin's day and the end of dtEnd's day, so ZeroTime becomes DayBegin and LastTime becomes DayEnd. The sibling screens make the same swap, which tells me these are the framework's names for start-of-day and end-of-day. One edge case still needs a look: does DayEnd cover the last second or tick of the day? If it stops short, records made late on the end date would be left out.

For the toolbar I considered finding some other common button to stand in for GetData. But the framework offers none, and the screen already builds its own get-data button among SelfDefineButtons (slot 4). So I drop GetData from CommonButtons and leave a comment pointing to the self-defined one. The 91-to-97 index order in ToolStripItemClick only depends on the SelfDefineButtons order, which I leave alone, so each action keeps its index. I should still check that the handler no longer expects a GetData common button.

The lookup call now passes the extra parameters as one string array, not as separate arguments. The order stays the same: language, pid, user id. Tip id "6043", the 1 argument and the filter text do not change. Two smaller fixes finish it. SetValueToGrid<MakeCardDC>(smlist, "ID") becomes SetValueToGrid(smlist, "ID"), letting the compiler infer the type. And I add using aliases for GlobalClass and LabelText from QUADEDOR.Global, in the same style as the aliases already at the top of the file, rather than a full namespace import, so no other names in QUADEDOR.Global can clash.

To test this, I want the screen to build, and on open dtBegin should be today at midnight and dtEnd the current time. A query with begin and end on the same day should return records from anywhere in that day, including just before midnight. The factory lookup should still fill NFactoryID on the row. The self-defined buttons should still trigger the same actions at their indexes, with get-data among them. Each control should still accept edits as before, and qsFactory should still be display-only.